Skill data loading breaks on machines whose system locale uses a comma as the decimal separator, for example German or French Windows setups. In that case values in the skill table such as "0.3" or "1.5" either fail to parse or come out wrong. Delays, release and end times, shake parameters and move offsets are then garbage or throw, so skills load incorrectly or not at all. The table is always written with a period as the decimal separator. Every fractional value should load the same way regardless of the player's or developer's regional settings.

The skill row parser in SkillData takes a row that has already been split into str_array and walks it with an index. It reads many numeric fields with float.Parse on the raw string. These include sing effect delays, releaseTime, the bracketed release and end action details (type, stealth flag, delay, then node times), bullet delay and show values, release effect and hit effect delays, hitDelay entries, the three shake fields, frameDelayTime, endTime, end effect delays and the three components of the release move position. Each of these calls uses the current thread culture.

That is the cause. The table data uses "." as the decimal point. Under a culture like de-DE, float.Parse("0.3") treats "." as a group separator and returns 3, or it throws depending on the input. Nothing fails loudly in the common case, so a shake delay of 0.3 silently turns into 3. The node time division by releaseTime or endTime then gives nonsense scales. The table is also already comma-delimited inside the bracketed groups, so a comma-decimal format could never be valid for this data anyway. The data format is fixed and culture-independent, so the parse should be too.

I could set the thread culture globally at startup, or wrap parsing in a helper. Changing the thread culture is broader than this problem and affects UI formatting elsewhere. A new helper would be tidy, but the explicit fix is small. I'll pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. That keeps each call site self-evident. The int.Parse calls for the action type, the stealth flag and isHitRed read plain integers. They are much less exposed to the decimal separator, so I'll leave them alone here, though other cultures' digit or sign handling could still be worth a look later.

The edge cases stay as they are. The "-1" sentinel checks for delays compare strings before parsing, so they behave the same. shake.delayTime is compared to -1.0f after parsing, and invariant parsing of "-1" yields exactly -1, so the hitShake branch still triggers. A releaseTime or endTime of 0 still produces infinity or NaN in nodeTimeScale, as the existing comment notes. I'm not changing that here. The trailing "\r" issue mentioned in the comment near the end is handled separately and isn't affected. A stray "\r" on a float field would still be accepted by float.Parse as trailing white space under any culture, as it is now.

I need to make sure I catch every float.Parse in this method, including the multi-line ternary for release_bullet_delay_array and the delayShow parse. A single missed call would keep the bug alive for that field. Other loaders in the project probably parse floats the same way and likely need the same treatment, but that's outside this file and worth a separate check.

For a test, I'd set CurrentCulture to de-DE (and fr-FR) and parse a representative skill row with fractional values in every float column. That includes bracketed node times, shake triples with -1 and a non-negative delay, and a move position. Then I'd assert that the results equal those produced under en-US. I'd specifically pin that a release node time of 0.5 with releaseTime 2 gives 0.25, and that a shake with delay -1 lands in hitShake.